The parameter-editing and device-ID-name code in the GUI form is hard to read. In comboParameterFill there is a misspelled parameter name, Desctription. Locals have meaningless or Spanish-derived names (oCoordenadas, oCorreden, gx, gy), and some locals, Width and Height, shadow the form's own properties. There is also a stray double semicolon. In ReadMemoryIdName and WriteMemoryIdName the ID name strings are called txt1 and txt2. I want these names to be clear and consistent so the positioning and ID-name logic can be maintained. Behaviour must stay exactly the same: same combo/date-picker placement, same bytes read and written.

comboParameterFill takes a DataGridView and a Label. It reads the Parameter in the current row and puts its Description into the label. Then it either clears the selection or positions an editor over the value cell. For one branch it gets the cell rectangle from dgParameters and places dTime252 there. For the rest it computes screen-ish coordinates for cmbParameterValues. It adds the offsets of dg and its parent (and, for dgGateWay, its grandparent), plus tabC.Top. When the row count is over 11 it narrows the width by 16 to leave room for a vertical scrollbar.

The problem is purely naming. The label parameter is Desctription, which is misspelled and capitalized like a type. The rectangles are oCoordenadas and oCorreden. The coordinates are gx and gy. The locals Width and Height hide the Form's own Width and Height properties, which makes it easy to misread which one is being changed. There is also a `;;` after the width assignment. I'll rename these to description, dateCellBounds, cellBounds, x, y, width and height. I'll also fold the pointless `new Rectangle()` initialization into the declaration, since it is overwritten straight away by GetCellDisplayRectangle(2, e.RowIndex, false).

I considered going further. The dTime252 branch uses dgParameters rather than dg. The gateway and non-gateway offset arithmetic could be extracted into a helper, or worked out with PointToScreen/PointToClient. I'm not doing either here. Changing dgParameters to dg or the coordinate math could move the editors when dg is not dgParameters, and this task is meant to keep behaviour identical. Any such fix belongs in a separate, deliberate change.

ReadMemoryIdName and WriteMemoryIdName get the same treatment. txt1 and txt2 become id1Name and id2Name, since they hold the two ID names shown in txtId1Name*/txtId2Name*. The byte offsets and lengths stay untouched. That means the copies at 9 and 26 for 16 bytes on read, and at 6 and 23 for 17 bytes on write. The 47031 register and count 20 stay as they are, as do the UTF8 versus ASCII encodings and the 50 ms sleep. I leave the byte array named txt alone so the change stays narrow, as well as cihazdanOku, cihazdanYaz and SendByte.

There are a few things to watch. Lowercasing Width and Height means the remaining references to width and height inside the method must all be renamed together. If one is missed, the code compiles silently against Form.Width, which would resize the window. So I'll check that SetBounds(x, y, width, height) and the `width -= 16` both use the locals. Renaming the parameter to description is safe because callers pass it by position. I should still search for named-argument calls, though it is probably not used that way. Nothing outside this file should depend on private local names.

No new behaviour needs a test. Any check would pin down that the combo box ends up at the same bounds for both dgGateWay and the other grid, including the case of more than 11 rows. It would also confirm that the ID names round-trip through read and write unchanged. In practice, compiling and a quick manual check of editing a parameter cell is enough.